The dialogs still build their command buttons (OK, Cancel, Add, Close and similar) from the oddly named CommonControls.ObroRel control. That name says nothing about what the control is. Forms across DialogsMenu, DialogsCommon, DialogsStarting, FormEditCommon and FormMain should declare and create a properly named Tortazo-family button, so the UI code reads consistently and the buttons keep working as before.

UsersForm declares bAnuluj and bOK as CommonControls.ObroRel and creates them in InitializeComponent. The same pattern repeats in many designer files, including FDzialy, FWyborTowarow, FDokumentyKontrahenta and several dialogs. The problem is naming, not behaviour. Many of the other CommonControls around these buttons already follow the Tortazo convention (TortazoHeader, TortazoPanel, TortazoLabel, TortazoLinkLabel), and ObroRel is an outlier whose meaning is unclear. I'm making the button type TortazoButton in CommonControls. In each form I change only the field type and the matching constructor call in InitializeComponent. Field names such as bOK, bAnuluj and even obroRel1 in FDzialy stay as they are, which keeps event wiring and designer property assignments untouched.

TortazoButton needs to expose every member that ObroRel did, because the unchanged designer code still sets properties on these fields. Otherwise some forms would stop compiling. I'll search the whole solution for any remaining ObroRel use, including .resx files and non-designer code, before removing the old type. A build plus opening each affected dialog should be enough to confirm the buttons render and respond.